The hooks that keep the EntityContext table in step have three faults that leave it wrong. When a caller passes a list of data-driven models to rebuild, the loop skips exactly the models that were asked for and works on all the others. When indirect sub-entity links are cleaned up for a direct link, only the first match goes and later matches stay behind. When indirect contexts are removed under ancestors, the delete targets the deleted record's id instead of the entity found for each row. The aim is for each of these operations to touch exactly the links it is meant to.

In the loop over EntityUtil.AggregateModels, the filter says "if models is not null and models contains this model, continue". So a caller who names models gets every other model processed, and the named ones are skipped. The intent is clearly the reverse. I invert it to skip models that are not in the list. I also treat an empty list like null, meaning "all models", so that an empty collection does not turn into a silent no-op. Checking models.Count means models is a collection with a count, which probably holds given Contains is already called on it, but I'll confirm the parameter type.

In the indirect case-context cleanup, a break after the first successful delete exits the inner loop, and its comment says later matches for the same direct link are left in place. Those leftovers are stale rows. I drop the break so every matching sub-entity link is removed and delCount adds up all of them. I keep the rtn logging and accumulation as they are.

In the ancestor removal, each combinedContext row carries the entity id in column 0, and the ancestor id, model id, context type and decorator in columns 1 to 4. The DELETE builds its fk_entity_id from ancestorInfo.ID, so it keeps removing the deleted record's own link and never the found entity's link. I switch it to combinedContext[0]. Column 0 goes into the SQL string through string.Format just as column 1 already does, so I should check that the value comes out as a plain numeric id. Parameterizing both would be cleaner, but I keep to the existing pattern.

Tests should pin down four things. Passing a model list processes only those models. Passing null or an empty list processes all of them. Several matching sub-entity links are all deleted and counted. The ancestor cleanup removes rows for the found entity ids and leaves unrelated rows alone.